The main window is still built on the old Microsoft.Windows.Controls.Ribbon library, which is the separate ribbon add-on, instead of the ribbon that ships with WPF in System.Windows.Controls.Ribbon. Every partial of MainWindow, and the aspirator-speed menu it builds at run time, should use the built-in ribbon types. That lets the project drop the external ribbon dependency and build against the framework alone. The window and menus should behave as they do now.

MainWindow is a partial class spread over several files, and each part names Microsoft.Windows.Controls.Ribbon.RibbonWindow as its base. All the parts have to agree, so I switch every one of them to System.Windows.Controls.Ribbon.RibbonWindow together. If one is left behind, the partial declarations name different base classes and the build fails. In this file the base type is not the only use. The aspirator-speed handling walks menuItem_AspiratorSpeed.Items as RibbonApplicationMenuItem to detach menuItem_AspiratorSpeed_Click. It then creates one RibbonApplicationMenuItem for each value up to detector.GetAspiratorSpeeds(), sets IsCheckable and a Header of i + 1, and checks the item that matches detector.AspiratorSpeed. Those fully qualified names move to the System namespace as well. I keep them fully qualified rather than adding a using, so this file reads the same way it does now.

The foreach cast needs care. If the XAML still declared items from the old assembly, the cast would fail at run time. The XAML and its ribbon namespace mapping probably need the same switch, and I still need to check that. While I am in these files I drop usings that no longer resolve, such as PipeCAD.Printing, PipeCAD.Pages and PipeCAD.ResultLoadScreen. The other parts also tidy call sites like DisplayReferences and the ErrorMsg checks. A test should open the window, load a detector with several aspirator speeds, and confirm that the menu lists them, checks the current speed, and does not attach duplicate click handlers when it is rebuilt.